Hashes, lists and sets in a persistent cache do not come back whole after the cache restarts. Their members are BinaryJsonValue instances, and the persistence store cannot write those as JSON and read them back. Set members are also keyed by text that does not tell apart values with different bytes. Data types written through the RESP gateway (HSET, RPUSH, SADD) should survive a restart intact.

BinaryJsonValue today has no constructor that takes a byte array, and it has no JSON-facing property. Newtonsoft.Json therefore has nothing to write its payload into, and nothing to construct it from when the persistence store reads it back. The store probably also keys a set's members by ToString(). The default object ToString probably gives the same text for every member, so distinct members would collide. I keep the value's public shape as it is. I add a private byte-array property named "bytes" that returns Bytes, and a private [JsonConstructor] that takes a byte[] and chains to the existing constructor through UserBinaryObject.CreateUserBinaryObject. That way _size and _inMemorySize are computed the same way as on the normal path. A null array becomes an empty one, so a missing field still deserializes.

For ToString I use Base64 of the bytes. It is lossless, so distinct byte arrays give distinct keys, and it is valid text. A UTF-8 decode would not be reliable for arbitrary binary. A test should create a hash, a list and a set on a persistent cache, restart the cache, and check that each has the same count and contents. The set of three members should not collapse.